Several test classes carry their own copies of the same two helpers: one that writes a profile into the saved profile list, and one that runs a catch-up pass through the internal post-processors by reflection, because the public entry point ends the process. The copies have already drifted. Some start from an empty profile list and others load the existing one. The doc comments also differ. Each test should store profiles the way the main program does, and every catch-up test should run the post-processors through the same steps, so a fix made in one place reaches all of them.

In this test class, `SaveProfile(t)` builds a catch-up profile that checks the inbox and saves attachments under the test root. It then loads `Profiles`, adds the profile, saves and returns it. A private `RunCatchUp` does what `PostProcessor.ProcessItems` would do before it ends the process. It picks the first stored profile whose id is in `CatchUpSettings.ProfileIDs` and copies the period limit and the from/to dates onto `PostProcessing`. It then creates `PostProcessorRDO` or `PostProcessorO` by name and invokes `ProcessItems`. Another test class has a near-identical `RunCatchUp` and a `SaveProfiles` that starts from `new Profiles()` rather than `Profiles.Load()`. Two more classes save profiles inline, again one loading and one starting empty.

The root problem is duplication. A reflection shim like this breaks quietly if the post-processor type names or the catch-up setup change, and it should only need fixing once. `TestFolder` already holds shared static helpers such as `Mail`, so I'll put a single `SaveProfile` and `RunCatchUp` there and point every caller at them. I'll make the shared save load the existing list before adding, since that is what the main program does. In this class the local `SaveProfile(t)` stays, because it still does the profile-specific setup, and it just returns through the shared helper.

There is one edge case to check. Callers that used to start from an empty `Profiles` will now append to whatever is on disk. In a fresh test store that is probably the same thing. But any test that saves twice, or that relies on a leftover file being replaced, will now see more than one profile. `RunCatchUp` takes the first match by id, so extra profiles with different ids should not change which one it runs. Separately, `Options.Save` is going away from the shared library. The one test that persisted options has to write `Options.Instance` through a `Serializer` on `AppData.GetAppDataPath(Options.cFileName)` itself, and `TestFolder` needs `System.Linq` for `First`.

No behaviour of the product should change, so the existing tests are the check. The cancel test should still stop after the two expected invoice files. The date-limited catch-up should still process only the mails inside the range, on both the RDO and the Outlook object model paths.